Several host-side tests simulate a first start by deleting the signed-in user's local database. Each one spells out the same long chain of DependencyService lookups and File.Delete. One of them also hand-codes a polling loop that waits for an image page to open and then asserts its type. This logic is duplicated across the News, Shell and Host test classes, so any change to how the user database is located or how page opening is awaited means editing every copy. The tests should share one definition of "fresh user database" and of "page opened".

At the moment, the Host tests clear the user database inline twice. They fetch IDataBaseAccess and IAppConfig from DependencyService, build the path from GetUserDbName, and delete the file, using fully qualified names. The image-tap test then polls for up to 100 iterations with a 100 ms sleep until the navigation page's CurrentPage is an ImageViewPage, and asserts the type. The News test class already has a private Opened<T> helper with the same loop over its Current property, and its setup repeats the same deletion. The Shell tests carry a third copy of that deletion.

I'd rather reuse what NewsTests already has than add another helper class. I pull the delete into an internal static NewUserDatabase on NewsTests, with a short comment saying it stands for a first start where the user's LiteDB store is gone. Then I widen Opened<T> from private to internal so the Host tests can call News.NewsTests.Opened<ImageViewPage>(). Opened's assertion wording may differ slightly from the inline IsType check, so the rest of its body still needs a look to confirm it asserts the same way.

The other callers change too. NewsTests' setup calls NewUserDatabase, and the Shell test calls it as well, after which its using directives for DeviceServices and NewAtNoon.Config are no longer needed. Behaviour is meant to stay the same, so the existing tests themselves pin it. They should still pass, with the image-page test still failing if the page never opens.